In the NetServer form, the click handler that deletes an entry from the IP list sits among the command-panel parameter code, where it does not belong. It should live with the other list handlers, so that deleting a terminal address keeps working as it does today.

Today IP_List_DeleteButton_Click takes the live SelectedIndices of IP_List[0] and returns at once if nothing is selected. Otherwise it removes only the row at indexes[0], even when several rows are selected. If no selection remains afterwards, it blanks all four IP_Edit octet boxes. The else-if merely repeats the check it follows, so the handler reads oddly, but its behaviour is simple. It sits in a file whose remaining content builds parameter inputs for Access_Routine on Command_Panel, which has nothing to do with the terminal list. NetServer is split across partial files, and other parts of the class are being laid out anew.

I will take the handler out of this file and place it in whichever NetServer part holds the list and terminal handlers. Because the designer wires the delete button by this method name, it has to exist exactly once across all the partial files. If it is missing, the build breaks. If it is defined twice, it clashes. I mean to keep its behaviour as it is, not rewrite it during the move. A test should select a row, click delete, and then check that the row is gone and the octet boxes are empty. It should also check that clicking with nothing selected leaves the boxes untouched.